The bevel shading code in TextEffects is hard to read. Its locals have names that do not say what they hold: length0 is the length of the surface normal, and backSpec is the highlight a flat face would get, not anything on the back. The edge colour channels are pulled out through casts that add nothing. I want this tidied so the lighting maths can be read and reviewed at a glance, as part of a wider naming cleanup across the imaging code. Rendered output must stay exactly the same, pixel for pixel.

In the bevel pass, each pixel builds a normal from the central differences dx and dy of the surface, normalises it by a length held in length0, and scores it against the half vector hx, hy, hz. It then subtracts backSpec, which is MathF.Pow(hz, 24), from the specular term so that flat tops get no shine. The comment above that line already says it is the highlight of a flat face's (0, 0, 1) normal, so the name backSpec contradicts its own comment. I am renaming it to flatSpec and length0 to normalLength, and updating the shine expression to match. These are pure renames of locals inside the Parallel.For lambda, so nothing outside this method is affected.

The edge colour channels are built from bevel.EdgeColor with an explicit float cast on each line, and the blue one also casts to uint first. Masking with 0xFF already gives a value from 0 to 255, and shifting by 8 or 16 before the mask picks the green and red bytes. The result converts to float on its own, so the casts are noise. I want to check that dropping the uint cast on blue cannot change the value whatever EdgeColor's declared type is. A signed or unsigned operand masked to its low byte gives the same non-negative number, so it should not. I am not adding helper methods or constants here, because that would bloat a cleanup that is only meant to make the code read better.

Since behaviour must not move, the useful test renders bevelled text before and after and compares the buffers exactly. Gloss should be non-zero so the specular path runs. The edge colour should have a high byte set and distinct values in the red, green and blue bytes, so a channel mix-up or sign issue in the mask would show up.